When this dialog finds a column by its definition and builds the report table, it casts each column to GenericBar before reading its definition and verified state. The column type should be used directly, so lookup and export never depend on that cast.

Right now GetColumns walks data.mrfColumnsVerification.GetMRFColumnList and compares ((GenericBar)col).Definition with the requested definition. The table export fills the second cell with ((GenericBar)GetColumns(definition)).Verified. Both casts only reach members the column object probably already exposes as an MRFColumn. The cast adds nothing at compile time. At run time it ties the dialog to the column being a GenericBar, and any column that is not one would throw instead of being matched or exported.

I plan to read Definition and Verified straight off the MRFColumn in both places. I won't add a safe "as" cast with a fallback, which would only hide a wrong type. First I need to confirm that MRFColumn really exposes both members with the same meaning, since nothing else in the project is being touched. A test should check two things for a known definition: GetColumns returns the matching column, and the exported verified image follows that column's Verified value.